Serializing an object whose associateIds array has been set to null can throw, because the count written comes from an earlier state rather than the current array. A null array should serialize as an empty list. The same problem affects contactIds in a sibling class.

Right now serialize updates numAssociateIds from associateIds only when the array is non-null. If the array is null, it writes whatever count is left in the field. After a deserialize that read a non-zero count, that stale value is written, and the loop then indexes associateIds, which is null, and throws. Even if it did not throw, the stream would claim more ints than it holds. The old comments treat the stored count as something to reuse, but nothing keeps it in step with the array.

I'm making the array the single source of truth: the count is its length, or zero when it is null. A reader then gets zero elements, probably an empty array from readIntArray. The sibling class handles contactIds the same way and gets the same fix, and the comments there need updating too. A test should null out the array after a deserialize with a non-zero count, serialize without error, and check that a zero count round-trips.